The parameter names in the pipeline component builder are misleading. `AddConnectedComponent` and `CreateComponent` call the upstream component `sourceDut`, an unclear name. `CreateComponent` calls its first argument `metaId`, although the value is a component class ID that gets assigned to `ComponentClassID`. Anyone reading or calling these methods has to guess what each argument means. The parameters should be renamed so they say what they hold. Behaviour should not change. This is part of a wider naming cleanup across the generator.

`CreateComponent` creates a new entry in the pipeline's component metadata collection. It assigns the first string argument to `ComponentClassID` and builds a display name from it by replacing dots with spaces. If an upstream component is passed, it attaches a path from that component's first output to the new component's first input. `AddConnectedComponent` is a thin wrapper that passes "DTSAdapter.OleDbDestination" as the class ID. The problem is only the names. `metaId` hides the fact that the value is a COM class ID. `sourceDut` has an unclear suffix, while the code only ever treats it as "the upstream source, or null".

I will rename `metaId` to `componentClassId` and `sourceDut` to `source` in both methods. The name `componentClassId` lines up with the property it feeds. The null check and the `OutputCollection[0]` access move to the new name, so the optional-source behaviour stays the same. Callers pass these arguments by position, so they should be unaffected. I should still search for any named-argument uses such as `sourceDut:` or `metaId:`, because those would stop compiling. The comment about ordering inside `CreateComponent` does not mention the parameter names, so it needs no change.

The same cleanup goes through other files: a `SequenceNode` constructor parameter, a `CubeBuilder2` parameter, a schema property cased to PascalCase, and a worker event handler name. The schema property rename is the one with a risk, and it still needs a look: its `XmlAttribute("dimKeyColumn")` keeps the serialized name, but any C# code reading the old property name must be updated. For tests, existing package-generation tests should still pass unchanged. One check worth having is that a component created with a source is connected to it, and one created without a source has no path.